On Mono, the turn-by-turn description in the description text window goes wrong when the positions are typed into the text box. Each line there ends in a bare LF, not CR LF as on Windows. Typed input should give the same turn-by-turn text on both platforms.

The turn-by-turn routine in frmDescText splits strTextIn on vbCrLf to get TurnText, one position line per element. On Windows a typed line ends in CR LF, so that works. On Mono a typed line ends in LF alone, so nothing is split and the whole input becomes one element. I think the routine expects a position line to hold the latitude in columns 1-10 and the longitude in 12-22, so with one element it probably sees only the first line. The fix is to turn every CR LF into LF first and then split on vbLf. That handles both endings, and mixed ones too, without checking for the platform. Splitting on LF alone would leave a trailing CR on Windows lines, which is why the CR LF pairs are replaced first. A lone CR is still not a separator.

The existing DescTextTests case for mnuTurnByTurn_Click feeds in three position lines. I'll change its input to use LF-only endings, as typed on Mono, and leave the expected text as it is. The output still ends in vbCrLf & vbCrLf, so the test also pins down that the output line endings don't change.